When a ranked match ends, the player's Elo upload to the online leaderboard is unreliable. The score can be written several times, or deleted right after being written, so the board may show a stale or missing entry. Each match should leave exactly one current record.

Right now sendEloToWeb starts GetNameAndScore with callBack, and in the same call it also starts CreateNameAndScore. The create therefore races the lookup. Inside callBack, if the username already exists, it starts DeleteNameAndScore with deleteCallBack, which probably recreates the record once the delete finishes. The loop then keeps going and falls through to another CreateNameAndScore. That means one match can fire up to three creates. The delete can also land after a create and wipe out the fresh score.

I want only one place to decide on creation, and that place is callBack. I'll drop the eager create in sendEloToWeb. When a matching name is found, I'll start the delete and return at once, leaving creation to deleteCallBack. The unconditional create at the end then runs only when no match exists. A test should check that after a match the board holds the player once with the new Elo.